When settings are pushed for a signal unit, a conversion whose result has the wrong type is quietly reported as a parse failure, hiding a coding mistake behind a user-facing error. Only a unit type that is actually unsupported should be reported that way; converted settings should go to the device as they are.

Right now the switch maps each unit type to its own ToDto result, or to null for a type with no arm. That result is then cast to RubezhSu with `as`, and the null check runs on the cast value. So two cases end up on the same warning-level parse-failure path: an unsupported unit, and a ToDto that returns something other than a RubezhSu. The second case is a programming error, and the cast swallows it. Though ChangeSuConfig is called with the cast value, the arms probably already produce a type it accepts, so the cast adds nothing except that masking. I still need to confirm what the switch result is typed as.

I'm dropping the cast and running the null check on suSettings directly. ChangeSuConfig then gets that value unchanged. An unmatched unit still falls to null and still returns SetupConfigResult with parseError, without calling the device. The warning-level versus error-level logging stays as it is. I'm cutting the comment back so it only describes the unsupported-unit case.

A test should cover two things. First, an unsupported unit type returns the parse error and never calls ChangeSuConfig. Second, each supported type passes its ToDto output through to ChangeSuConfig.